A pachinko benefit on a payment page template that arrives with no data block (only skuId, positionId and type) cannot produce its SKU model today. Such a benefit should still yield its SKU id, with an empty board id in the pachinko SKU data, so templates with bare pachinko benefits build without failing.

In the pachinko benefit data model, GetSkuDataModel builds a SkuDataPachinkoModel from SkuData.ToString(). When the benefit JSON has no data, SkuData is probably null after deserialization, so that call throws instead of giving an empty value. The coins path already copes with the plain case, but pachinko does not. The smallest fix is to null-propagate there and fall back to string.Empty, which matches the empty second argument already passed. I prefer this to rejecting data-less benefits during building, because the SKU id alone is still meaningful and callers expect a SKU model.

In the tests, the Build helper only registers the coins data builder. I need to add PaymentPageTemplateBenefitDataPachinkoModelBuilder so pachinko benefits route through the real builder. The new test should pin down two things for JSON with skuId 146 and type "main" but no data: GetSkuModel returns SkuId "146", and the SkuDataPachinkoModel it carries has BoardId equal to string.Empty rather than throwing.